The discount-apply path calls the id that the POS returns for a newly applied discount "clientNumber", and its doc comment says the same. The value is actually the discount's id, since it is stored through SetDiscountId. Implementers of the abstract apply method use inconsistent names for the out parameter. The naming should match what the value really is so the contract reads clearly across all appliers.

In the base applier, ApplyDiscountTypeToCheck calls the abstract ApplyDiscountToCheck. That call returns an out int named clientNumber. When AtgResult.Succeeded is true, the method stores the entries and passes that int to discount.SetDiscountId. The summary comment also says "client number". The name is misleading, because the value is the id of the discount just placed on the check. The promotion applier's own comment already describes it as "the new promotion's id". The overrides have drifted too: the comp applier uses clientNumber, and the promotion applier uses id, with its DiscountSession parameter named loyaltyCard.

I'll rename the out parameter to discountId in the abstract signature, in the local variable and in the doc comment. I'll keep the method names and the call order unchanged. It's a rename and not a behaviour change, so success and failure handling, LogNoEntries and LogApplyFailed all stay as they are. Out parameter names aren't part of the override contract in C#, so the overrides would still compile without changes. I'll update them anyway for consistency: the comp and promotion appliers get discountId, and the promotion applier's DiscountSession parameter gets discount, with its constructor arguments renamed to match their roles. Any other subclasses probably deserve a look. No new test is needed. Existing tests should still show that a successful apply stores the returned id through SetDiscountId, and that a failed apply stores nothing and returns false.